When the site is set to deny anonymous visitors, the download handler still serves files to anyone arriving from a valid referring page. Anonymous requests should get files only when anonymous access is allowed, except the site shortcut file. Successful downloads should also report success.

Today the handler trusts the request once `legalRefer` is true, meaning the referrer is on the same host or in `Sys.PublicUrls` and points to an .aspx page. It then caches the link and serves the file, and it never checks `Request.IsAuthenticated` or `Sys.DenyAnonymous`. I'll extend that same condition. The file is served only if the user is authenticated, or anonymous access isn't denied, or `file` is "shortcut.url". That exception keeps desktop-shortcut downloads working for visitors who aren't logged in. Keeping the check in the existing `if` means the cache entry is only inserted for requests that actually pass.

The transfer routine calls `response.End()` inside a try, just before `return true`. End probably aborts the thread, so the catch likely swallows that, and the method seems never to return true after a good transfer. Switching to `response.Flush()` sends the buffered data and lets the method return normally. Whatever code runs after this routine should be checked so it doesn't add output to the response.

Tests should cover:
- an anonymous request with DenyAnonymous on being refused;
- the same request for shortcut.url succeeding;
- a completed throttled download returning true.